The test framework class that snapshots and restores machine folders around a test run spells out the same `cp -a` shell invocation, with its hand-built quoting, in two places. That duplication is easy to let drift. Please consolidate it so backup and restore copy folders identically, with no change in behaviour.

Right now `MachineState` backs up each existing entry in `Folders` in `AfterTestAssemblyStartingAsync` and restores it in `BeforeTestAssemblyFinishedAsync`. Both paths call `StandIns.Run("cp", ...)` with the quoted source and destination concatenated inline. The restore loop also computes `Path.Combine(copy, i.ToString())` twice, once for the existence check and once for the copy. If the quoting or the flags ever change in one place and not the other, the backup and the restore could disagree, and the machine would be left in a bad state after tests.

I'll pull the command into one private static helper that takes a source and a destination. I'll also hoist the saved path into a local in the restore loop. A shared helper keeps the `cp -a` flags and the quoting in a single place, and it still goes through `StandIns`, so the command runner stays the same. The `rm -rf` calls stay as they are because they are not duplicated copies. Behaviour should be identical. A test, if any, would check that a folder round-trips through backup and restore with its contents intact, including paths with spaces.